Mixing BigValue with plain numbers in gameplay code needs an explicit (BigValue) cast every time, as in the Hand damage and bomb power calculations. The casts clutter the arithmetic and are easy to forget. Ordinary numeric values should combine with BigValue directly, with the same results as today.

Right now Hand computes the per-move damage as m_fMax times (BigValue)toheight. It builds the bomb's initial value as m_fOrigineAttack times (BigValue)0.3f. The casts are only there because the numeric-to-BigValue conversions are explicit. BigValue's own operators and EnhancePow repeat the same pattern with (BigValue)0, (BigValue)1 and (BigValue)Math.Pow(...). I want those conversions to become implicit. C# does not allow an explicit and an implicit user-defined conversion between the same pair of types, so the existing ones have to switch rather than be supplemented. Then every cast in Hand and in BigValue can go. Both ends of the conversion live inside BigValue, so the call sites can simply drop the cast.

The risk is overload resolution. With implicit conversions from int, float and double, an expression like m_fOrigineAttack * 0.3f must still bind to BigValue * BigValue and not turn ambiguous. I need to check that BigValue has no mixed-type operator overloads that could now compete. Precision should not change, since the value passes through the same conversion as before. A test should show that the damage reduction and the bomb init value are numerically identical to the old cast-based results. It should do the same for EnhancePow at exponents below and above m_iMaxPLimit.